On a fresh install the app drops the user straight onto the main screen. Nobody has to accept the disclaimer, and nobody sees the read-me introduction. On first start, show the disclaimer, then the read-me once it is accepted. Later starts should show neither.

Today the root controller copies bundled content, builds settings through SettingsData.InitDataAsync, then lays out its views and calls CheckNotifications. Nothing looks at whether this is the first run. DisclaimerVC and ReadMeVC exist, but nothing presents them at startup. The simplest sign of a first run is that settings.json is not yet in Controller.SettingsPath. That has to be checked before InitDataAsync runs, because the init probably writes that file. So I record a _firstStart flag just before it.

To get the order right, I present ReadMeVC first without animation, then present DisclaimerVC on top of it. Accepting the disclaimer then reveals the read-me, and closing the read-me returns to the root. I do this at the end of the view setup, after CheckNotifications.

The test harness's Launch helper has to step past the disclaimer and the read-me on a fresh home. A test should pin down the full flow: disclaimer, then read-me pages 1 to 5, then close to the root. A second launch should go straight to the root.